The level-select screen that lists the big scenes is hard to read and easy to break. Scene, level and star counts appear as bare literals (5, 30, 75), and the Christmas scene is identified by a bare index 4. A field is misspelled ("initliazed"), locals have unclear names ("yy", "ho", "levelCountTextText"), and casts are applied to values that are already ints. Clean this up so the counts and the Christmas index have one shared, named definition used across the level screens, and the names read clearly. Nothing the player sees should change.

Today the big-level manager sizes its texture and data arrays with a literal 5. It loops 5 times in Awake to load the "changjing" textures and 5 times in Init and the list build. It scans 30 small levels per scene for medals and compares passLevel against 30. It prints "/75" as the star total, and it treats index 4 as the Christmas scene in Update, in Init's unlock branch and in AddItem's red name label. The same numbers show up in sibling screens, such as the 30-item loop in the small-level manager. Nothing ties them together, so adding a scene or changing the level count means hunting down every literal.

I want named values in Var, next to LEVEL_PASS_STAR_COUNT and sceneNames, which the manager already reads. One thing the literals hide is that "5" means two different things. sceneTexture holds one texture per scene image, and scene_list holds one entry per big level. I'll give them separate names: the texture array and the Awake loop use the scene count, while scene_list, the Init loop and the list-building loop use the big-level count. They are equal today. AddItem indexes sceneTexture and sceneNames by levelIndex-1, so the two counts have to stay in step. Keeping them separate still documents which array each loop walks. The Christmas index gets its own name rather than being derived from the count, because it identifies a particular scene, not the last slot.

The renames are mechanical. initliazed becomes initialized everywhere it is set or read, in OnEnable, Update, ReInit and Init. In CompareTo, yy/y become otherObject/other. The padding and item height local ho becomes height, and levelCountTextText becomes levelCountText. The (int) casts on i, itemId and data.levelIndex-1 go away because those are already ints, so there is no conversion to lose. I'm leaving the comparator's ordering logic exactly as it is. This is a readability pass, not a behaviour change.

Edge cases come down to the constant values. The scene and big-level counts must be 5, the small-level count 30, the star total 75 and the Christmas index 4. Otherwise layout, unlock logic and labels shift. Var.LEVEL_PASS_STAR_COUNT and Var.sceneNames must have at least big-level-count entries, which probably already holds but deserves a look once the count is named. The "/25" medal total stays a literal here. The comments that mention a 5-entry array and 30 levels remain accurate as long as the values don't change, except that 30 levels at up to 3 stars makes 90, not the 75 the star comment gives.

Other places need the same treatment for consistency. The small-level manager's loop should use the small-level count. LevelScene has its own panel ids, warn types and a 5-slot panel stack, which get names of their own. Other screens have similar throwaway names and literal warn codes. Any remaining uses of 5, 30 or 4 that mean these concepts elsewhere in the project still need a search, so they don't drift from the new definitions.

A test should pin down that the screen is unchanged. Awake loads the same five textures. Init builds five LevelBigData entries with the same locked, passLevel, starGet and medalGet values for a given save. The Christmas entry still shows "* " plus its name in red and unlocks under the same festival condition. The star label reads starGet+"/75", and a scene with passLevel equal to 30 shows the pass sprite instead of the count. A quick check that the named constants hold those values guards against a silent change later.